The game-state and level-state classes group their event handlers and listener wiring with comment markers like `// !@Region("...")` and `// !@Endregion`. No editor folds on them, and they aren't even consistent: within one file the closing marker appears as `!Endregion`, `!EndRegion` and `!@Endregion`. I'd like these groupings to become real, collapsible regions that IDEs recognise, using the same wording for each group so readers still see the same sections. Behaviour, event wiring and logged analytics must stay exactly as they are. This is a readability cleanup across the state classes.

Right now this game state marks out sections with comments. One group covers `VehicleSelectionScreenController` event members: the swipe handler and the next/previous vehicle handlers. Another covers `VehicleSelectionPanelController` members, select and buy-coins. A third covers the `VehiclePurchasePanelController` member that checks coins before purchasing. A second group also labelled `VehicleSelectionScreenController` event members holds the settings and return handlers. Inside `AddListeners` and `RemoveListeners` the same kind of comments bracket most controllers' subscriptions and unsubscriptions. These are ordinary comments. It's unclear what, if anything, reads the `!@Region` syntax, and the closers don't even agree with each other. So today the grouping is only visual, and a loose kind of visual at that.

The fix is to turn every opener into a C# `#region` directive with the same label text, unquoted, and every closer into `#endregion`. The compiler ignores regions for code generation, so handler bodies, subscriptions and Firebase event names stay exactly as they are. I'm keeping the labels word for word so the sections read the same as before. That includes the repeated "VehicleSelectionScreenController Event Members" label on the settings/return group. Renaming it would be a separate decision.

I thought about two other routes. I could just normalise the comment spelling, but then we keep a non-standard convention that no tool folds. I could delete the markers, but that throws away the grouping, which is worth having in the long listener methods. Real directives give folding in the IDE and a structure the compiler checks.

That check is the main edge case. Unlike comments, `#region` and `#endregion` have to balance within the file, or the build fails. I need to pair every converted opener with a converted closer. That is easy to get wrong here because the old closers use three different spellings, and a missed one would leave an unmatched region. Regions inside method bodies are legal, so the ones in `AddListeners`/`RemoveListeners` can stay where they are. `OnRewardedVideoButtonClickEvent` and the `PlayerCoinsPanelController` subscription lines sit outside any marked group today, and they stay outside any region.

The same marker style appears in the other state classes too. Among them are the arena start and arena win states, the no-battery and game-over states, the pause state, and the base playing-level state with its collision and pause-button handlers. All of these get the same conversion so the codebase ends up with one convention. Some other files probably carry markers too. Before finishing I'll search the project for any remaining `// !@Region`, `// !Endregion`, `// !EndRegion` or `// !@Endregion` text, so nothing is left half-converted.

There's no runtime behaviour to test, so verification means confirming nothing moved. The project has to compile cleanly, which proves every region is balanced. A search for the old markers should come back empty. A quick pass in the game is worthwhile too: on vehicle selection, swipe, next/previous, select, buy coins, buy vehicle, settings, return and rewarded video should all still respond. That confirms the subscriptions inside the new regions are intact and still unsubscribe symmetrically in `RemoveListeners`.